The GUI test runner on Mono cannot reach several parts of Inventory Control 2017. These include the links and pictures that load item pictures, datasheets and certificates, the links that choose their folders, and the link that checks for updates. Those controls are not buttons, they open Mono's own file and folder dialogs, and some of them open windows of other programs. Settings also leak from one test into the next, because resetting them between tests does not work on Mono. I want tests that drive these features the way a user does, from a clean state each time, so regressions show up.

The harness setup clears the database and then calls MySettings.Default.Reset() before starting the ticker. On Mono, Reset only resets values that have already been loaded. If no setting has been read yet, nothing is reset. A folder chosen in one test, such as PicturesFolder, would then still be set in the next test, and "a cancelled folder changes nothing" could not be checked. The simplest fix is to read one setting, AutoSearch, before Reset. On Mono that loads all of them, so Reset then covers every setting. Reload() and the settings file itself stay as they are.

The controls the new tests need to press are LinkLabels and plain labels or pictures, and only Button has PerformClick. I will call the protected OnLinkClicked or OnClick method through reflection. A link gets a LinkLabelLinkClickedEventArgs built from its first link, and anything else gets EventArgs.Empty. That fires the same handler a mouse click would. Setting focus and posting mouse events is flakier and needs the window on screen.

File and folder dialogs are the bigger part. On Mono they are ordinary forms, so the existing OnDialog and Find helpers can answer them from inside the process. A folder dialog has a TreeView. Its nodes carry tags, "MyComputer://" for the computer node and real paths below it. I walk from that node down, expanding each level and picking the child whose tag is a prefix of the wanted path, then select the final node and click OK. A file dialog has no tree. There I type the path into the editable ComboBox and press Open or Save, whichever the dialog shows. Nothing means Cancel.

Two Mono quirks matter for the file dialog. A click before it has drawn its thumbnails can hang, so I pump for 500 ms first. Open also fails if the dialog is sitting in a folder that no longer exists, which happens because tests delete their work folder between runs. So I first click the "Personal" shortcut. A dialog component also reuses the same form each time it is shown. OnDialog probably marks forms it has answered through Tag, so I clear Tag whenever the form hides, and the next showing of the same dialog gets answered too. The tests queue several ChoosePath calls in a row, one for the folder and then one for the file, and that only works if the answers are taken in order, one per showing.

Viewing a picture or datasheet probably opens an outside viewer, so I also need a way to see windows of other programs. I will run xdotool on the test display and read its output. I read stderr to the end as well, because it collects X errors about windows that close in the meantime, and leaving it unread could stall the process. On top of that goes a wait, up to 30, for a visible window whose title matches a pattern, with an optional window id to skip so a second window can be told apart from the first.

Separately, the app joins PicturesFolder and the file name with a backslash in Class_db and frmMain. That path fails on Linux, so both Image.FromFile calls should map backslashes to the directory separator. The tests should pin down several things: that chosen folders survive a restart, that a cancelled folder dialog leaves the setting and the database unchanged, that a picture is copied, shown, and stored as a bare file name, and that the update check says the version is newer, up to date, or that it cannot connect to the server.